The job-level tests cover options and the hand-driven UI, but several player-facing features have no end-to-end check. Nothing verifies that music follows the game's state, that the configured night window mutes and blanks the game, or that a day/night trigger on the track fades the scene to night once. The same gap covers per-level log files, the game-event JSON, keyboard shortcuts, the launcher's update prompt, the disc-golf menu's language and loading bar, and the benchmark run. Tests that "restart" the game should also start from fresh shared data, as a new process would.

When a job test is disposed today, it restores `Environment.CurrentDirectory`. It also clears `MibevikData`'s private static `instance` through reflection, written inline in `Dispose`. The options tests have a `Restart` that resets the engine and boots again. Nothing clears that singleton in between, so the "next start" still sees the previous run's shared data. It is not a real fresh start. I want the restart to forget the shared data the way a new process would. So I'll lift the reflection call into a protected static helper on `JobTest` and call it from both `Dispose` and `Restart`. Copying the reflection string into each place would leave two spots to fix if the field ever changes.

For audio, the config's night window has to contain the current time whenever the test runs. I'll build it from one hour before now to one hour after. I'll wrap the minutes modulo a day and normalise negatives, so runs near midnight still give valid times. Music choice depends on difficulty: the easy level gets the calm track and level 1 gets the game song, so the test should switch difficulty and check both. The mute check itself waits long enough for the controller to notice the window. It then expects the master mixer at -80 and the UI's `blankIdle` set, because the config asks for a blank screen when muted.

The day/night trigger gets a two-second duration. Halfway through, the fog should sit near the midpoint of the day and night colours and `isDay` should already be false. After the full duration, the ambient and track-light colours should be the night ones. The trigger's collider should be disabled so the change happens only once. The trigger fires from a collider on a child of the player, which is how the body meets it on the track.

For logs and events, a warning goes through `Debug.LogWarning` and a critical entry through the logger. Then `Engine.Reset` ends the game and the logs should be written. I'll expect five files under Logs, one per level, with timestamped names. The files may hold several JSON documents one after another, so the reader needs multiple-content support. The event list should start at the latest `GameStart` and drop an earlier `MinigameEnd`. Event times should be UTC ticks, checked against a one-minute window. For keyboard shortcuts, each press runs a tenth of a second. Ctrl+Q opens setup with a red half-transparent guide, F1 shows the FPS display and F4 stops the music. Tab moves selection to the input field below. Q alone must not undo setup, and Escape requests quit.

The launcher check needs an actual HTTP answer. I'll start a listener on a free loopback port, point `GAME_HOSTS` at it, and run frames in real time with short sleeps until the version line is logged. I'll cover a matching version (no prompt) and a newer one (prompt shown). These tests collect Unity log messages, so `Dispose` must unhook the handler and clear `GAME_HOSTS`, or they leak into other tests. Picking a port by opening and closing a probe listener can race with other processes, but it is simple and probably fine locally.

The menu test stores language index 4 and expects "SPANISH". After pressing play, the loading view should show a fill between 0.2 and 0.3 and text starting with "Loading", and build index 1 should become active within two seconds. The benchmark test should show auto-walk, invincibility and keyboard input after five seconds, then a completion log within 31 seconds. The frame rate is parsed with the invariant culture and should fall between 49.9 and 50.1, since the loop runs 50 frames a second.